The native cnrm declarations from CNRMC078.DLL and CNRMC330.DLL, repeated across the HardDongle partial files, are going away. The class still needs one shared, managed way to turn an integer into its binary digits and back, with predictable results for padded and negative values.

The "Méthodes partagées" region of HardDongle is currently empty. Meanwhile several partial files each declare their own copy of cnrm or cnrm_sft. With those declarations being dropped, the remaining code probably needs plain managed helpers for bit-string work, and that still needs a look at each caller. I am putting two private shared functions in this region so every partial file uses the same code. The integer-to-string direction wraps Convert.ToString with base 2, and the reverse wraps Convert.ToInt32 with base 2. I prefer these framework calls to a hand-written loop over the bits, because they already handle sign and length.

There are edge cases to keep in mind. The output has no leading zeros, so a caller that needs a fixed width has to pad the string itself. A negative input gives all 32 bits in two's complement. Parsing accepts leading zeros. Thirty-two digits that start with 1 parse to a negative number. More than 32 digits, or any character that is not 0 or 1, throws an exception. Tests should check that 5 gives "101", 0 gives "0", -1 gives 32 ones, "0000000000000101" gives 5, and that converting to binary and back returns the original value, negatives included.